Several identifiers in the LiveWall code are misspelled: the moderator type is AccsessUserDetail and the post's attachment flag is AttachmenetVisible. They are hard to read and easy to mistype. Correct these spellings across the module and its callers. The app's behaviour must stay exactly the same.

This page keeps a Moderators field typed as List<AccsessUserDetail>. It also sets AttachmentButton.IsVisible from Post.AttachmenetVisible, which is true when AttachmentLink is not null or empty. Both names are plain typos. The model class becomes AccessUserDetail and the property becomes AttachmentVisible. Every reference has to follow, or the build breaks. That includes the return and generic types of the AccessUserDetail API method. The new class name matches that method's name, so inside the same static class I need to check that the type still resolves.

I leave the endpoint string "Wall/UserDetailForAccessModual" as it is. It is a server route, and renaming it would break the call. If AttachmentVisible is bound by name anywhere in XAML, the bindings fail silently instead of at compile time, so I still need to search the .xaml files. No logic changes. A build plus a check that the attachment button still shows only for posts with a link should be enough.